The scene built for headless runs creates the equipment slot drag prefab as a bare Image with the drag component and nothing inside it. Dragging a crewman between decks, or a sail off its slot, has to work in these runs the way it does in the game, so tests can cover it.

The HUD's equipSlotDrag prefab is currently one UiPrefab carrying an Image and EquipSlot_newDrag, handed straight to SceneFile.Set. The test harness is gaining a drag command that runs begin-drag, drag, drop and end-drag handlers, and new tests drag crewmen and sails. EquipSlot_newDrag probably looks up an "Icon" child with an Image to show the dragged item. With no such child, the lookup fails and the drag breaks. So I keep the prefab in a local and give it an "Icon" part with an Image via UiPart before setting it. I prefer a child over adding a second Image to the root, because a GameObject can hold only one Image and the code probably finds the child by name.

I still need to check EquipSlot_newDrag for any other children it reaches for. The crew-deck drag test and the sail-in-port test should show the drag completing and the changed counts and speed being saved.